The engines form's InitializeComponent is hard to read and does not look like ordinary WinForms designer code. Sizes and locations are written as hex literals such as 0x200 and 0xe7. Form-level properties are set through `base.` rather than `this.`. The resource manager has an unusual local name, and there is a `System.Runtime.CompilerServices` import that nothing uses. The call records form has the same problems. I want these forms to read like normal designer output, with decimal values and conventional naming, so they are easy to maintain and review. The layout and behaviour must stay exactly as they are now.

Right now InitializeComponent in frmEngines builds a DataGridView (dtaEngines), a Delete button (cmdDel) and a panel (panel1) docked to the bottom. It then sets the form's own scaling, client size, icon, name, start position, Load handler and layout suspend/resume. All the numeric sizes and points are hex literals, for example Size(0x200, 0xe7), Size(0x4b, 0x17) and Point(0, 0xc1). Every form-level member except Text is reached through `base.`. The component resource manager lives in a local called `manager`, and the icon is read with manager.GetObject("$this.Icon").

None of this is wrong at runtime. The problem is that it doesn't look like designer-generated code, which makes it awkward to read and to compare against other forms. The `System.Runtime.CompilerServices` using directive appears to be unused, so it is just noise.

I'll rewrite the literals as decimals with the same values: 0x200 is 512, 0xe7 is 231, 0x4b is 75, 0x17 is 23, 0xc1 is 193 and 0x26 is 38. I'll switch `base.` to `this.` for SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, Icon, Name, StartPosition, Load and ResumeLayout. I'll rename `manager` to `resources`, which is the conventional designer name, and drop the unused import. I prefer `this.` to leaving `base.` in place. Neither the form's own members nor the Text assignment are redeclared in frmEngines as far as I know, so both resolve to the same inherited Form members. `this.` also matches the style already used for Text and for the child controls in the same method. That makes the change purely cosmetic. I am not switching the remaining short type names, such as SizeF, AutoScaleMode, EventHandler and DataGridViewCellEventHandler, over to fully qualified names, because they compile fine under the existing usings.

There are a few edge cases to check. If frmEngines ever hid one of those members with `new`, then `this.` would bind to the derived member instead of the Form one, so I should quickly confirm that no such shadowing exists. The resource key "$this.Icon" stays unchanged, so the icon keeps loading. Renaming the local doesn't affect the key. I also need to make sure nothing in this file relies on CompilerServices attributes before I remove the using.

The same clean-up belongs in frmCallRecords. Its InitializeComponent uses 0x280 and 0xe7, which become 640 and 231, and it also uses `base.` for its form-level calls. Other forms in the project probably have the same pattern and need a look.

For testing, the main thing to pin down is that the layout is identical: dtaEngines at 512×231, cmdDel at 75×23 positioned at (3,3), panel1 at 512×38 located at (0,193) and docked bottom, and a client size of 512×231. The Load and CellDoubleClick handlers must still fire, the icon must still load from resources, and the form must still open centered on screen. A build plus opening both forms and comparing them by eye to their current look should be enough. If the designer view loads without errors, that's an extra sign the code is back in a shape the designer accepts.